The bookmark and variable repair code in the payment-element collection is hard to read. Each of the six places that renames a misnamed Word bookmark or document variable declares its own numbered temporaries (name1 through name6, range1 through range4, value1, value2), each cast through `var ... = (object)...`. UsunWszystkie has the same pattern. The numbering suggests these values are related across blocks when they are not, and it makes copy-paste mistakes easy. I want these spots cleaned up to a single, consistent, readable style. Behaviour must stay exactly the same: the same Word calls, in the same order, with the same arguments.

The collection walks the document's bookmarks and variables. For each TEKST or KWOTA bookmark whose name differs from what `eo.BkName` expects, it tries to delete the old bookmark and then adds one with the expected name over the same range. The variable loops do the same for VRBLE variables using `vr.Value`. Word's interop methods `Bookmarks.Item`, `Bookmarks.Add` and `Variables.Item`/`Add` take their index, range or value arguments by `ref object`. That is why every block first copies the name and the range or value into locals typed as object.

The code works, but every block names its locals name1..name6, range1..range4 and value1/value2. Each is written `var x = (object)y;`. The numbers carry no meaning. Each pair lives only inside its own `if` block, so the suffixes exist only because someone avoided reusing a name. That habit makes a later edit fussier, though passing `range2` where `range1` was meant would not compile, since each lives in its own block. UsunWszystkie has a `name1` at method scope that is unrelated to any of the others.

I will use one naming scheme everywhere: `object wName`, `object wRange`, `object wValue`, declared with an explicit `object` type and no cast. Each declaration outside UsunWszystkie sits inside its own `if` block, and those blocks are separate scopes in different switch cases and loops, so reusing the same names in each block is legal C#. One alternative is a shared helper that renames a bookmark or variable. That would cut the duplication more, but it changes the structure and the exception handling, and I only want a clean rename right now. Another option is to keep `var` with the cast, but an explicit `object` makes it clear the type exists for the ref parameter.

In UsunWszystkie, `wName` is declared before the loops, then reassigned to each collected name and passed by ref to `Variables.Item(...).Delete()`. The semantics do not change. A string is still assigned to object as a reference, with no boxing, and the ref still points at a local the method owns. I need to check that no other `wName` is declared in an enclosing scope within that method, since that would cause a compile error. The per-block names in the other methods must also not collide with any outer local. The visible code has nothing called `wName`, `wRange` or `wValue`, but the full method bodies still need a look.

Edge cases are unchanged. The delete is still wrapped in an empty catch because the lookup by name can throw. The add still runs afterwards with the range or value read before the delete. The order of reading `bk.Range` and `vr.Value` relative to the delete is preserved. That matters because deleting a bookmark could otherwise invalidate later reads from it.

No other file needs to change, since everything renamed is a local. Tests should pin down the current behaviour before and after. A document with a misnamed TEKST or KWOTA bookmark ends up with a correctly named bookmark over the same range. A misnamed VRBLE variable is replaced by one with the expected name and the same value. UsunWszystkie removes every variable it collected. A compile check is the main safeguard against scope collisions.